Method names across the game client carry a "Prog_" prefix (Prog_Hide, Prog_InitSettlement, Prog_Share, Prog_GetCurTextureByName and so on). The prefix carries no meaning: it makes call sites noisy, hides what a method does behind a repeated tag, and the settlement screen is one of the places where it is most visible. Strip the prefix from these methods and every caller, so names read as plain verbs (Hide, InitSettlement, Share). Nothing else should change: the settlement screen should still hide, fill, share, save and return to the lobby exactly as it does now.

The settlement class wires its buttons with EffectButtonEvent.SetButtonCallBack to Prog_Share, Prog_Save and Prog_Back. Prog_InitSettlement bails out through Prog_Hide when FriendTable.GetFriendEndScore() is null or the friend game state is at or below FINISH. Otherwise it fills one panel per seat through the proxy's Prog_InitPlayersInfo and Prog_GetPlayerSite. Prog_ShowSettlement resets card data the same way before doing that check. The capture path runs through Prog_WaitFor2Frame and Prog_ShowSettltmentButton. None of these names gain anything from the prefix. I want the code to read as what it does, and that is the whole motivation here.

The fix is a pure rename, done in one step with every caller, not adding unprefixed wrappers next to the old names. Wrappers would keep both spellings alive and invite new code to use either one. Several names here also cross class boundaries. Prog_Hide is an override, and base.Prog_Hide() belongs to the base class. Prog_InitSettlement is virtual and is overridden in a subclass. Calls go out to RALREVANTextureResManager, RALREVANLoadWebTexture, SSWYUILoading, SSWYUIMask, the game proxy's card reset, and the ZalvaFenGamePController methods. Each of those classes has to be renamed at the same time, or the build breaks, and for the overrides a mismatch is a hard compile error. That is useful, because the compiler will find anything I miss among the statically bound calls.

What the compiler will not catch is lookup by string. Unity's SendMessage, or NGUI event delegates serialized into prefabs and scenes, could name methods like Prog_Share or Prog_Back as text. Those would quietly stop firing after the rename. I need to search assets and code for the old names as strings before I trust the build alone. I also have to check the short new names for collisions. Show on SSWYUILoading, Lock on SSWYUIMask, Hide on the base view, and Save, Share and Back here must not clash with an existing member or overload that takes a compatible argument. If one did, a call could bind to the wrong method and still compile.

The scope is the prefixed methods that this pass touches, not every identifier. Prog_InitView is still called as base.Prog_InitView() in another class, so it probably stays as it is for now. The comment in Hide that mentions Prog_InitView therefore stays accurate and should not be edited. The comments that mention renamed methods do need updating. The WaitFor2Frame comment tells readers to call ShowSettltmentButton(true), and other files have comments about OnClick, DelayCaptureCamera and GetPlayerSite. I will keep the existing spelling "Settltment" rather than fix it in the same pass, so the rename stays mechanical.

Behavior must stay identical. The hide condition stays "less than or equal to FINISH". ShowSettlement still resets card data before the end-score check. WaitFor2Frame still yields twice after hiding the buttons and showing the logo. Seats missing from Players are still skipped. Only identifiers and comments move.

For verification, the project has to compile with no remaining references to the renamed methods. A test should pin down that InitSettlement and ShowSettlement hide the screen when the end score is null or the state is at or below FINISH. It should check that the share, save and back buttons still reach their handlers, and that the subclass override of InitSettlement is still the one that runs. A string search for the old names in assets should come back empty for everything renamed.